The customer return flow (A37) has tests for loading a delivery's lines and for checking batch quantities, but nothing covers the whole path: actually posting a return against a delivery. We want a test that loads a delivery, returns part of a plain item's quantity, and confirms the post works end to end. A return document must exist for the customer, the returned stock must be back on hand in the warehouse, and a post without a document series must be refused with the "You must select Document Series" message. Without it, a broken post or stock update would go unnoticed.

The existing A37 tests check what the api/Return/GetDeliveryItemListLine endpoint returns, such as batch distribution numbers on sublines, and they check the quantity limits on batches. None of them POSTs to api/Return, so the final step of the return, creating the document and moving stock, has no test at all. I want one fact that goes from a seeded delivery through to the database.

I seed the smallest setup I can: a plain item RT9871A, warehouse RT01 inserted with ON CONFLICT DO NOTHING because other tests may already create it, a delivery 9871 for customer C-RT71, and one DLN1 line of 4 units. I then load the delivery with the same Put helper the earlier tests use. The line's quantity is stored in two places, the line's own Properties and its first SubLine. I set both to 2, because setting only one would probably make the post fail or return the wrong amount.

I post through a small local helper instead of adding a shared one, since no other test needs it yet. The helper clones the loaded document, adds UseDrafts false so a real document is created and not a draft, and adds the Series. It posts with a freshly registered client, the way the other posting tests seem to. Cloning lets me send the same document twice: first with an empty series, then with series "1".

The test has to pin down four things. The empty series gets the "You must select Document Series" message. The real post replies "Return N successfully created". Exactly one ORDN row exists for C-RT71, which also shows the rejected post wrote nothing. OnHand in OITW for RT9871A in RT01 is 2. That last check assumes the seed starts with no stock row for the item, so the 2 units returned are all there is. I still need to look at whether the posting code creates OITW rows or only updates existing ones. If it only updates, I have to seed a zero row first.